When one client in a datastore room opens an audio input stream, the other clients have no way to find and play it. A peer should be able to look up another client's audio stream by that client's ID and the stream's ID. The lookup should stop finding the stream once its owner leaves the room, so voice can be carried over plain datastore rooms.

Datastore rooms probably sync data and messages between clients, while audio so far only shows up in the media-room tests through producers. I want `CreateAudioInputStream(true, 48000, 1)` on `DatastoreRoom` to hand back a stream carrying the creator's `clientID` and a `streamID`. Peers then call `GetAudioOutputStream(clientID, streamID)` and get the matching output, or null when nothing matches. The lookup is keyed on the pair, because one client may publish several streams and IDs alone are not unique across clients. The remote side only learns about a stream after a sync, so it appears a few ticks late, and when the owner disconnects its outputs have to be torn down. How that bookkeeping hooks into the native layer and the room's peer-leave handling still needs a look.

The test connects two rooms and pumps ticks until both report connected. It then checks that the input's `clientID` equals `a.clientID` and pumps until `b` finds the stream. It asserts that the output reports the same client and stream IDs, and that a neighbouring `streamID + 1` resolves to null. Last, it saves `a.clientID` before `a.Disconnect()` and pumps until the lookup on `b` turns null again. That pins down both the discovery step and the cleanup on leave.